The fader layer selection view model is internal, so it cannot be reached from outside its assembly. The console surface now owns it, and it needs to be visible at the same level as the surface and the other section view models. The file also carries a stale namespace import that should go.

CFaderPgSelViewModel holds the six fader layer selection buttons, keyed by EFaderSwitchIndex, and looks them up by control ID for LED updates, reads and state capture. It is declared with no access modifier, so it is internal. CMainFormImpactViewModel is public, keeps it in m_cFaderPgSel and creates it alongside the other sections. A private field of an internal type compiles on its own, so that field alone does not force a change. The likely need is that the view model gets exposed through a public member, binding or test code. I still need to confirm which. Making the class public is the smallest fix and matches its public sibling view models. It is better than adding InternalsVisibleTo or narrowing the surface's members.

The using for SiImpactEditor.Event_Handlers.Interfaces looks unused here. That namespace is probably being dropped, so I remove the import and keep SiImpactEditor.Event_Handlers. Other files importing that namespace still need a look. A build is the real check: the class should be reachable wherever the surface is used, and no stale import should remain.